The parameter constructors (DoubleParameter, IntegerParameter, BooleanParameter) name the same inputs differently depending on where you look. Some call sites pass `prompt` and `desc`, others pass `minimum` and `maximum`. There is no single vocabulary for the display text, the help text and the bounds. That makes operations harder to write and review, and named arguments easy to get wrong. I want one consistent set of argument names across all parameter types: label, description, min and max. Every existing operation should keep its current names, defaults and limits and build as before.

In this operation, the constructor sets up its vertical and horizontal element settings with named arguments. `_verticalWidth`, `_verticalDepth`, `_horizontalHeight`, `_horizontalDepth` and `_horizontalLength` are DoubleParameters. `_floorFrequency` and `_floorShift` are IntegerParameters, and `_capTop` is a BooleanParameter. Each passes its display text as `prompt:` and its help text as `desc:`. Each then passes `parent: this` and a `defaultValue`, plus `min:` and `max:` for the numeric ones. The bounds here already use the short `min`/`max` form. The panel operation elsewhere still passes `minimum:` and `maximum:`, so the codebase disagrees with itself even about bounds.

The root cause is that the parameter constructors never settled on one set of names. I'm standardising the parameter types on `label`, `description`, `min` and `max`. C# binds named arguments by name, so every call site that names the old arguments stops compiling once the signatures change. This operation is one of those call sites. Its only job is to follow the rename: `prompt:` becomes `label:` and `desc:` becomes `description:`. The values stay identical, including the long help text on `_horizontalLength` about 0 meaning auto full-span. The `name`, `parent`, default, `min` and `max` arguments stay untouched.

I could keep the old names alive through extra overloads or optional alias arguments, which would leave this file alone. I'd rather not. Two overloads with the same positional shape and different argument names invite ambiguity. They also keep the inconsistency I'm trying to remove. A clean rename with every caller updated is simpler and leaves one obvious way to construct a parameter.

The edge cases are mild. Callers that pass the first three arguments positionally, like the `Width`, `Width2` and `Shift` calls in the panel operation, are unaffected by the label/description rename. Only their bound names change there. Argument order in named calls doesn't matter, so the order here needs no change. Still, I should grep the whole project for any remaining `prompt:`, `desc:`, `minimum:` or `maximum:` on parameter constructors. Grasshopper-style naming could also collide with other APIs that use `desc`, so I need to limit the search to parameter construction.

For verification, the build is the main gate. A test should also pin the behaviour. Constructing this operation should yield parameters whose name, label and description match the strings given. The defaults should stay as they are: 500.0 and 200.0 for the vertical width and depth, 200.0 and 100.0 for the horizontal height and depth, 0.0 for the horizontal length, 3 and 0 for floor frequency and shift, and true for `_capTop`. The min/max bounds should likewise stay as passed. That confirms the rename moved no value into the wrong slot.